The value classes nested in Arithmetic, IntegerValue and Int64Value among them, are private and cannot be created from outside. Callers and tests need to build them directly from a plain int or long, then check how they convert and compare.

Right now IntegerValue and Int64Value are private sealed partial classes inside Arithmetic, so nothing outside the enclosing class can name them. Nothing in their declarations here lets you build one from a raw number either. IntegerValue reads from intValue, and I am declaring that field in this part of the partial class. Int64Value already holds longValue. The fix is to make both public and give each a constructor that takes the matching primitive and stores it in the field. I prefer a constructor over going through SetRawValue, which for Int64Value uses Convert.ToInt64, because it keeps construction free of conversion and overflow behaviour. I also need to check that intValue is not declared in another part of IntegerValue, or it will be defined twice.

This has to be consistent across the partial declarations. Every part of Int64Value that declares an access modifier must say public, or the compiler rejects mismatched accessibility. The same goes for DoubleValue, SingleValue and the other value types that are being opened up with constructors in the same way. The base types NumberBase and StackValue must be at least as visible, or the public classes will not compile. Tests should build an IntegerValue and an Int64Value from edge values such as int.MinValue and long.MaxValue. They should assert that AsDouble, AsInt64 and GetRawValue return what went in.